The verification-code property is misspelled as "VerificationCdSevice" on the view model, and that misspelling spreads to the login code, a view and the tests that check the issued code. Please rename it to the correct spelling everywhere so the name reads as intended and new code stops copying the typo. Login behaviour must not change.

Today VM_InfoSetting exposes a string property with the misspelled name VerificationCdSevice. The model code sets it from the local verification code on the local-manage and bag-user paths, and from jd["verificationCd"] when the server returns status "0". A view sets it to "1111" during user login, and the tests read it through Setting. The fix is a plain rename of the auto-property, with its empty-string default kept, and an update of every reference. I am not adding an alias or a forwarding property, because this is internal state with no persisted or serialized name I know of. Still, I should check whether any XAML binding or reflection refers to it by string. A missed string reference would not fail to compile. It would just quietly fail to bind.

The tests only need the new name. Their assertions stay as they are: the code for the operator phone matches six digits, the wrong-code path returns "验证码错误", the correct code logs in and loads competition 101, and the bag-user test still expects "1234". Those existing checks pin down that the rename changes nothing in behaviour.